Repair and restore currently fail silently in too many places. When writing servers, secrets, settings or addresses into the new database fails, the error is swallowed. The address failure is still reported as success, so the repair goes on and replaces the live database with an incomplete one. Restore also misbehaves. A cancelled browse can leave later restores stuck, and the check that refuses the live database never matches. Columns added to older data lose their defaults, and a row with no status takes the previous row's status. Every write failure should be reported, and failed address writes should leave the live database untouched.

The address-saving routine wraps its update in a try whose catch is empty, then sets checkResult to true regardless. The comment admits it: failures surface only through message boxes or skipped rows. So if the adapter update throws, the caller sees success and proceeds to swap the new database in, losing addresses. The servers routine here also has an empty catch, and it never closes myTempConnection on that path. I want the address catch to set checkResult to false and show "Error saving addresses error = " with the exception message, so the repair stops before replacing the live file. For the servers update I'd rather rethrow and close the connection in a finally, so the caller can report the failure in its own context. The same rethrow-and-close shape is probably needed in the sibling routines for secrets and settings in the other file, which have the same empty catches.

On restore, several things are wrong at once. cancelFlag is never reset, so one cancelled browse probably makes every later restore skip the loop entirely. isDataBaseFile is computed once before the loop, so a file picked again inside the loop is never re-checked. It is also computed with Substring(Length-3), which throws on a name shorter than three characters. EndsWith("mdb") on the lowered name avoids that. The guard against restoring onto the live database compares targetDataBaseFile, just "knockitV2.mdb", with sourceDataBaseFile, which is probably a full path, so it can never be equal. Prefixing myDataPath fixes the comparison. When the restore's inner try fails, sourceConnection stays open, which likely keeps the chosen file locked, so I'll close it in the catch.

The missing-column code adds a column by name and type and only then sets DefaultValue. Existing rows are filled at the moment the column is added, when no default has been set yet, so they get DBNull instead of the intended default. Building a DataColumn with DefaultValue already set and then adding it fixes this. There are three copies of this pattern: the restore path and the address check here, and one in the other file. All three should change together.

In the row copy, status has no else branch, so a null status silently inherits whatever the previous valid row had, and only the first row gets 300. The neighbouring fields already fall back explicitly, as numMessagesReceived does to 1. Setting status to 300 when it is null gives every row the same fallback regardless of order.

I'm choosing to surface errors rather than retry or skip, because the repair has no meaningful recovery from a refused write. The user needs to know which table failed. The addresses case differs from the others because the address data is what matters most. It goes through checkResult rather than a rethrow, since the repair already branches on that result.

A test should make the new template database refuse writes, using triggers for inserts on serversTable and secretTable and updates on settings. It should then assert that messages starting "2373 Error checking servers table", "2382 Error checking secrets table" and "2390 Error checking settings table" appear and mention "refused". A second run should also refuse address inserts. It should assert the "Error saving addresses" message, that no knockitV2-2.mdb backup appears, and that the live address row with emailName "Al" is still there. The existing repair test's setup is worth factoring into a shared helper for this.